The IAP shop screen in the shop test GUI draws its product, Facebook, Twitter and "Close IAP Shop" buttons at a fixed height of 40 pixels. On high-density screens these buttons come out small and hard to tap, and they don't match the rest of the shop UI, which is meant to size with the display. The IAP shop buttons should follow the same height as the GUI's other buttons, so the whole shop stays usable across screen densities.

In the IAP shop drawing code, each button's rect is built from xPos, yPos, labelWidth and a literal 40. That covers the loop over m_iapShopItems, the Facebook and Twitter bonus buttons (drawn only while m_facebookBonusAvailable or m_twitterBonusAvailable is true), and the close button that sets m_displayState back to ShopTestGUIDisplayState.TechShop. The position and width already come from variables, and yPos advances by buttonInterval. The height is the only hard-coded number left, so it won't follow any density scaling. This fits the broader work to make the UI density-aware, such as scaling EZ GUI's drag threshold through the new UIManager setup. I'll use buttonHeight for all four rects. A local literal or a new constant would just repeat the fixed-size problem in another place.

I still need to check where buttonHeight is defined and how it is computed, probably from screen density. I also need to make sure it is in scope in this method. If buttonInterval stays fixed while buttonHeight grows, the stacked buttons could overlap. So the interval should scale too, or be derived from the height. The conditional social buttons only move later buttons down when they are drawn, and that behaviour doesn't change. A test should check that every IAP shop button rect uses buttonHeight for its height and that consecutive buttons don't overlap at a high DPI setting.